The migration's progress reporting hard-codes "8" as the total number of migration tasks in dozens of progress calls. These calls are spread across the main migration routine, profile creation and configuration, the folder copy and scans, and the autocomplete handling. If the set of migration phases changes, every one of these literals has to be found and edited by hand, and missing one leaves the progress bar inconsistent. The total should be defined once and used everywhere. The event ID logged when the configuration cannot be built, 2000301, should likewise become a named error code. The values users and log readers see must stay the same.

Every progress call in the migration flow takes the form UpdateProgress(message, fraction, currentTask, 8, …). The fourth argument is the overall task count, and it is written as a bare 8 everywhere. That includes the profile lookup and retry path, the switch to the Office 365 profile, closing and reopening Outlook, the "seconds while Outlook connects" countdowns in both the normal and the exception paths, the final "Migration Completed" and "Complete" calls in each catch branch, and the outer catch. The same literal appears in the profile configuration code, the connection and profile creation code, the source and destination scans and folder copy, and the autocomplete legacy-address checks. Nothing ties these together except that everyone happened to type the same number.

The problem is not a wrong value today but a fragile one. If a phase is added or merged, the total has to change in many files at once. A single stale 8 would make the UI compute a different overall percentage for that one message, so the bar could jump backwards or forwards. One shared named value, referenced from every call site, removes that risk and also makes the meaning of the fourth argument obvious to a reader.

I am introducing one constant for the total and replacing every literal total with it. I am deliberately not changing UpdateProgress to drop the parameter or to read a field internally. The method's signature is shared across all these files, and some calls pass named arguments such as needsAttention, hasError, force and apply2012Fix. Changing the signature would touch far more than I want for a pure cleanup. The constant has to be reachable from every file that calls UpdateProgress without qualification, so it probably belongs on the shared partial class or base that provides UpdateProgress; I still need to confirm where that lives. Its value must stay 8 so that behaviour is unchanged.

I am leaving the current-task arguments (1, 6, 8, and taskNumber in the copy code) as they are. They identify the phase rather than the total. The completion calls pass 8 as the current task, which only lines up with the total while the total is 8. I'll note that so anyone changing the total also revisits those phase numbers, but reworking phase numbering is outside this change.

In the same routine, the error log for a null configuration passes the event ID 2000301 as a raw integer. I am replacing it with a cast from a named member of the project's error-code enumeration. Whether that enumeration already exists or needs the member added still needs a look. Its value must be exactly 2000301, because anything filtering logs by event ID depends on it. The other Logger.Log calls here pass 0 and can stay as they are.

For tests, I want a check that the constant equals 8 and that the configuration-failure code converts to 2000301, so the refactor cannot silently shift either value. A search of the affected files for UpdateProgress calls whose fourth argument is still a literal should come back empty. Beyond that, the migration's progress messages and fractions should be identical to before.